In a CPA survey, the "answered" counter for multiple-choice questions goes wrong. Unchecking every option does not make the question count as unanswered. Checking again after a full clear does not count it again. The count at the top should also refresh when a question drops out.

Today the checkbox handler appends an entry to p.respostaMultipla on every toggle, whether the option is being checked or unchecked. So the list only grows and never mirrors what is actually ticked. The decrement branch tests !resposta && p.respostaMultipla.Count == 1 before the list changes, and that only works if the list holds exactly the checked options. The first-answer flag is also cleared whenever the list is non-null. A list that was emptied therefore still counts as "already answered", and re-checking after clearing never increments. On top of that, when vm.respondidas is decremented, the top text is not refreshed.

I'll append only when checking. On uncheck, I'll remove the entries whose opcao?.Ordem matches the option, so the list stays in sync. I'll treat an empty list the same as null when deciding primeiraRespostaMultipla, and call notificaTextoTopo in the decrement branch. The increment path probably already refreshes the text, but I still need to look at it. A test should toggle several options of one question. The count should stay put while any option remains checked, drop by one when the last one is cleared, and rise again when one is re-checked.